The `security` web service client in the `Jalberex` namespace is hard to read and maintain because every completion event (LogonCompleted, LogoutCompleted, AclGetCompleted, EclSaveCompleted and the rest) has a hand-written add/remove accessor pair over a separate private backing delegate. Each accessor carries a synchronized attribute. That is twelve copies of the same boilerplate. I want these written as ordinary C# events with the same public names and handler types, so the class is shorter and easier to check. Callers must still be able to subscribe, unsubscribe and receive completion notifications exactly as they do today.

Today the `security` proxy declares a private delegate field for each async operation, for example `LogonCompletedEvent` and `EclGetCompletedEvent`. Each public event (`LogonCompleted`, `EclGetCompleted` and so on) then has explicit `add` and `remove` accessors that combine into and out of that field. Every accessor is marked `MethodImplOptions.Synchronized`. The `On...OperationCompleted` callbacks check the private field for null and invoke it with the matching event args. There are twelve operations: Logon, Logout, GetConnectedUser, LogonCreate, LogonSave, AclGet, AclGetFullUserListWithReadRights, AclSave, AclHasAccessGranted, LogonPrevDateGet, EclGet and EclSave. All twelve follow the identical pattern.

The pattern adds nothing over what the compiler already gives a field-like event. A field-like `public event X Name;` gets a hidden backing field and thread-safe add/remove from the compiler. Older compilers lock on the instance, which is the same thing `Synchronized` does. Newer ones use a compare-exchange loop. Either way subscribers keep getting atomic add and remove. The explicit form only costs lines and creates a chance for an event and its backing field to drift apart. So I will declare each event field-like and delete the twelve private fields.

The other obvious option is to keep the private fields and drop only the attributes. That still leaves twelve redundant accessor pairs, so it does not fix the readability problem. Collapsing to field-like events is the smallest, most idiomatic form.

With the backing fields gone, the twelve `On...OperationCompleted` methods need updating. Inside the class a field-like event can be read and invoked directly by its own name. Each null check and invocation will therefore refer to `LogonCompleted`, `AclSaveCompleted` and so on in place of the old `...Event` field. The event arg types stay the same: the typed `...CompletedEventArgs` for operations that return results, and `AsyncCompletedEventArgs` for Logout, AclSave and EclSave. The `SendOrPostCallback` fields like `EclSaveOperationCompleted`, the constructor setting `Url`, and the SOAP method attributes are all left alone.

One edge case: the callback reads the event twice, once for the null check and once to invoke it. That double read was already in the code and I am not changing it here. I also need to check the rest of the project for anything that used the old private names such as `LogonCompletedEvent`. Reflection or a partial class part could have done so. Nothing should, since the fields were private, but a quick search costs little. The public surface stays the same: event names, handler delegate types and `add`/`remove` semantics, so callers do not need to change.

A test should subscribe a handler to one of the events, trigger the matching `On...OperationCompleted` with an `InvokeCompletedEventArgs`, and confirm the handler runs with the expected sender and with the error, cancelled and user state carried through. It should also confirm that after unsubscribing, the callback does nothing and does not throw when no handler is attached. Covering one event with results, such as AclGet, and one without, such as Logout, exercises both kinds of args.